Typing a number into the item look-up that is neither an item's id nor an item's name makes the sales window throw instead of simply clearing the entry fields. The fields should clear the same way they do for an empty or unparseable value, and nothing should be added to the basket. Two more faults need fixing as well. Basket cleanup builds its item-code filter from the raw product value without escaping it. When loading settings fails, the window still believes a dialog is open, so later update and backup runs never start.

In the look-up path, a parsed id is only checked with `productId < 1`. A positive id that matches no row in the item table goes on to the fill-in code. The EditValue handler is worse: it indexes `Select("id = " + productId)[0]` directly, so an id with no matching item throws. I want both places to treat "no item with this id" like an empty value. The label clears, the price goes to 0 and the quantity to 1, matching the existing clear branch. In the first place I can add the row check to the same condition. In the handler I keep the Select result and return early when it is empty. That is better than catching the exception, because it makes the case explicit. The price handler in the related file gets the same guard, so nothing downstream indexes an empty result either.

The basket cleanup loop filters with `"code = " + row["product_id"]`. That value is concatenated straight into a DataTable filter expression, so an odd value can break the expression. I'll pass it through EscapeEqualOperator. I still need to confirm that helper quotes the value in a way that works for a comparison against the code column.

Two paths return early when `LoadSettings()` fails, and both leave `isDialogOpen` set. The guard then blocks every later update and backup run. Resetting the flag before each of those returns fixes that. Other early exits that set the flag probably deserve a look too.

Tests should cover two things. Typing "99" into the look-up box and pressing Enter, on the window's thread so any exception reaches the test, leaves the name label empty and the basket empty. After a failed run, `isDialogOpen` is false.